The invoice entry screen has three problems. On a machine with French regional settings, picking a tax shown as "2,5% - Spécial" does not save a 2.5 % rate. A draft line whose VAT rate is no longer among the configured taxes (say 7 %) loses that rate as soon as its cell is edited. And exporting a PDF from an open draft ignores header changes such as a new payment mode: the mode is not stored and the printed document omits the fiscal stamp. The PDF must match the screen, and rates must survive locale and tax-list changes.

The flag `_modifie` drives much of this. Only `DgvCellChanged`, meaning an edit in the line grid, sets it to true. Saving and `LoadFacture` reset it. Today it decides three things: whether auto-save runs, whether `ActionNouvelle` asks to save first, and whether `ActionPdf` saves before exporting. A header-only change, such as switching `cboMode` to "Espèces", leaves it false. So `ActionPdf` exports what is in the database, not what is on screen. The mode is never stored, and the fiscal stamp line that the new mode should produce is missing from the PDF.

One fix would be to let header controls set `_modifie`. I don't want that, because it also changes when auto-save fires and when `ActionNouvelle` prompts, which is a much wider change in behaviour. Instead, `ActionPdf` will save every document that is still editable, whatever the flag says. The doc comment on `_modifie` must be rewritten so it no longer claims the flag controls the PDF save. Validated documents should still be exported as they are.

The tax rate problem looks like a locale mismatch. The tax combo shows labels like "2,5% - Spécial", formatted with the current culture. When the line is saved, the rate is read back out of that label. Under fr-FR, "2,5" is probably not being read with the same convention that wrote it, so the stored `TauxTVA` comes out wrong. Parsing has to accept the decimal separator the label was written with, whichever it is.

The 7 % case is probably about the grid's combo column. Its items come from the active taxes. When a cell holds a value outside that list, editing it either resets the value or raises a data error, and the original rate is lost. A line's historical rate must stay valid even after the tax list changes, so the cell's current value has to stay selectable when editing begins. The existing test used 9 %, which is likely one of the configured taxes, so it never exercised this. I'm switching it to 7 % and forcing a `BeginEdit`/`EndEdit` on that cell before saving.

While I'm in these forms, several `Paint` handlers create a new `Pen` on every repaint and never dispose it. I'll wrap each pen in a `using`. The edit dialogs opened from `FormTaxes` should be disposed after `ShowDialog`. The logo preview image keeps its file locked, so it should be released when its dialog closes; otherwise a later dialog cannot overwrite that logo.

The tests need to pin down each behaviour. For the rate: switch the thread to fr-FR, add a 2.5 % tax, reload the tax list, add a line labelled "2,5% - Spécial", save, and check that the single stored line has `TauxTVA` of 2.5. The original culture must be restored in a `finally` block so other tests are unaffected. For the grid: the stored rates should be exactly 19 and 7, in that order, rather than just a count of two lines. For the PDF: open a draft from the list, set the mode to "Espèces", call `ActionPdf`, and assert two things. The database now holds "Espèces", and the file written under MyDocuments in "Factures_DZ", named after the document number, contains "Timbre fiscal".